Several string helpers in the utility class give wrong results on ordinary input. A file filter written with a leading dot, such as ".cs", produces a pattern that expects two dots, so nothing matches. The join helpers put in extra separators whenever the list contains empty or null entries. The code-extraction helpers treat a marker at the very start of the text as "not found", and one of them treats a missing start marker as found. These helpers feed code generation, so the output silently comes out wrong. Filters should work with or without the dot, joins should skip empty items cleanly, and markers should be found at any position, including position zero.

FileFilter2RegMax already puts a literal escaped dot before the extension and then escapes every dot in the filter. A caller who passes ".cs" therefore gets a pattern that needs two dots before the extension, which never matches. I'll trim leading dots from the filter before escaping. The inner dots in a filter like "designer.cs" stay escaped, and "cs" and ".cs" then give the same pattern. I trim instead of dropping the hard-coded prefix so that callers who pass bare extensions keep their current behaviour.

The two join loops test `isf` and add the separator before they check whether the item is empty. A null or empty item after a written item still adds a separator, so the output gets doubled separators, or a trailing one if the last item is empty. Moving the separator inside the non-empty branch means it only goes between items that are actually written, and `isf` already flips only in that branch. I keep the skip-empty behaviour rather than writing empty items, because that is clearly what the inner check is for.

The marker searches have several bugs. GetCodeStr tests `IndexOf(startStr) != 0`, which is true when the start marker is missing (-1) and false when it sits at index 0. That is both cases backwards, and the missing case then computes offsets from -1. The method further down, which uses startLeftStr, startRightStr and StartPos, tests `> 0` in two places, and its check for the closing marker in `globv` does the same, so a match at offset 0 is lost. That offset-0 case is likely for `globv`, since the end tag can follow the opening tag directly. All of these become `>= 0`.

Tests should check that "cs" and ".cs" give the same regex for FileFilter2RegMax. Joining a list with empty entries at the start, middle and end should have no stray separators, both with and without a prefix. GetCodeStr should handle a start marker at index 0 and also a missing one. The tag extractor should handle a tag at the very start of the text and an empty body right after it. I'm not changing the way GetCodeStr finds endStr from the start of the whole string rather than after startStr, but that still needs a look.